Loading the country list breaks when an entry has no example phone number for its code, or when a country from the API arrives with a null code. Either case throws, so the rest of the loop is skipped or drops into the catch path. Such entries should be tolerated so every other country still gets its calling code and flag, and so matching goes on normally.

Right now, the first loop calls phoneNumberUtil.GetExampleNumber(item.Code) and reads pn.CountryCode straight away. The library can return null for a region that has no example number, and then the dereference throws. Everything after it for that item is lost, including the flag URL logic. The second loop matches with ddli.Code.ToLower() against list[1]. The comment already admits that a null Code throws there and falls into the catch.

I'll keep the fix small and local. When pn is null, I skip setting Phonecode, and the flag assignment still runs. In the lookup I use a null-conditional on Code, so a null code simply fails to compare equal and never matches. I'm not filtering null-code items out of countries up front. That would change what the list holds for other consumers, and they probably need a look first. Tests should check that a region with no example number leaves Phonecode unset but still gets a flag URL. They should also check that a null-Code country doesn't stop other lines from matching. The later length check on list still reads list[1] first; I'm not touching that.